When a vessel has no system areas, the risk assessment filter menu still receives a "System Areas" entry. It is either the list from the previously selected vessel or a null item. The filter should leave out system areas entirely for such vessels, so that stale or empty entries never appear.

Right now the filter is rebuilt by creating a new MenuItemGroup("Filter") and then awaiting GetSystemAreaDetails together with SetIsVesselRa. _systemAreasList is only assigned inside the branch that runs when _systemAreas is non-null and has items. Otherwise the field keeps whatever it held before. That is the previous vessel's MenuItemMultiSelection, or null on first load. Later, whenever _filter and _filter.Items are non-null, _systemAreasList is added to the items unconditionally. So an area-less vessel shows the old vessel's areas, or puts a null into the items collection.

I'll reset _systemAreasList to null right after the awaits and before the branch, so every run starts clean. Then I'll guard the add with a _systemAreasList != null check. Both parts are needed. The reset alone would still add null, and the guard alone would still add the stale list. The existing comment about this behaviour also has to be rewritten. A test should switch from a vessel with areas to one without and check that the filter has no system-area item and no null entry.